The process-button handlers hand FormSearch a scattered mix of outcome values (RefreshStatus, Highlight, RowProcessed, Save, RefreshRow, RefreshItemOnly, RecordNeedsSaved and more), many meaning roughly "update the grid". FormSearch should instead see one small, consistent set of outcomes, so every screen reacts the same way after a button runs and the meaning is clear.

In this filter file, the RefreshStatus and RefreshAtEnd callbacks both set statusText to empty and return ProcessButtonActions.RefreshStatus. The superbill write-off handler calls WriteOffDetailsForPatient and returns Highlight. The handler ending just before the Superbill UI Functions region also returns RefreshStatus. FormSearch is moving to a reduced vocabulary: other screens now return Refresh, RefreshAtEnd, None or Delete. So each of these old member names has to become one of those. Here the plain case is a grid update, so all four become Refresh.

I keep statusText empty in the two small callbacks so their messages stay as they are. The method named RefreshAtEnd will return Refresh rather than the RefreshAtEnd member, so I still need to look at how FormSearch treats the two. The same mapping has to reach the billing, claims tracking, document import and letter queue handlers. In the letter queue, NoActionMade becomes None and RecordDeleted becomes Delete, and the check in PrintRemoveLetter must compare against None. A test should confirm that each button's action still refreshes the grid, and that a letter removal is still handled as a delete.